Validation errors are reported through many overlapping error-type names. Some look alike, such as MissingMandatoryField, FieldRequired, FieldIsBlank, NullOrEmpty and Null, and others differ only in spelling, such as WrongKind and Invalid_Data. The result is that the same problem is described in different ways in different places. The error types should be folded into a small, consistent set so that every blank, invalid, not-found or duplicate condition is reported the same way throughout the GUI.

In the tool importer's issue-behavior parser, a blank field throws a ToolControlValidationException carrying MissingMandatoryField. An unrecognised value falls through to a final throw that uses the same MissingMandatoryField type and the same condition location. Elsewhere, the same idea of "must not be blank" is spelled FieldRequired, FieldIsBlank, NullOrEmpty, Null or Null_Property. "Bad value" is spelled WrongKind or Invalid_Data, and "missing record" is spelled DoesNotExist, FieldIsMissing or RecordNotFoundOrPermissionMissing. I am reducing the enum to FieldCannotBeBlank, Invalid, NotFound and NotUnique. That means every call site has to move over, this parser included. Both of its throws become FieldCannotBeBlank, which keeps the two paths consistent with each other. I am not introducing a separate "unrecognised value" type here.

The IssueBehavior member for kits is being renamed from KitChecking to Kit, so the Kit string branch has to return the new name. Any other switch or comparison on KitChecking probably needs a look too. A test should check three things: that a blank value and an unrecognised value both yield a single FieldCannotBeBlank error on FieldTypes.ToolIssueBehavior, and that the Kit string, matched case-insensitively, maps to IssueBehavior.Kit.